When a technician is assigned to an appointment row in the scheduling display and the change is saved through SaveAnzeige, the planned hours go to the wrong appointment. The row key is treated as if it were the appointment ID. The hours and the overlap check should use the appointment that the row actually belongs to. Otherwise RAZ totals end up on unrelated appointments.

Right now SaveAnzeige receives TerminItemKey and uses it in two different ways. For the MontStrgPers update it is the row ID. For the overlap check it is passed straight in as Termin.TerminID, and for Art = 1 it goes to RAZ as the appointment ID. A comment even says the same key serves all three purposes. Row IDs and appointment IDs are separate numbering sequences, so when they differ the check looks at one appointment and the hours land on another. The fix is to look up the MontStrgPers row with FindPersID, take its fkTerminID, and use that for the overlap check and for RAZ. If no row is found, -1 is used. The row update still keys on the row ID, and I drop the old comment because it is no longer true.

The test should set up a case where a row ID happens to equal an unrelated appointment's TerminID. A's second person row gets an ID equal to B's TerminID. With message boxes off, saving that row as technician "100", Art "1", should give A 8 hours of RAZ and leave B at 0, and it should also update PersNr and PersArt on the row.